The product data-access class can only be reached from inside its own assembly, so neither the new test project nor the sample console program can create a product, read it back or delete it. Saving a product with a brochure also breaks when the app runs off Windows: the configured brochure folder uses backslashes, and the copy lands at a bogus path. Saving also does not stop a product whose name or code is already taken. I want product save, read and delete usable from outside the assembly, brochures copied correctly on any OS, and duplicate names or codes rejected before anything is written.

Product's DataLib constructor is internal, and so are GetMasterKeyData, GetMasterRow, GetDetailData, SaveMasterDetail and DeleteMasterDetail. That keeps them inside the assembly. The tests need to build a Product over a test DataLib and drive a full save. So does the console sample, which saves an endowment plan for the insurer it just created and prints what comes back. I could open them with InternalsVisibleTo instead, but that would have to name both the test assembly and the top-level sample program. The other DAL classes those callers already use are reachable, so making these members public is the consistent choice. I'm leaving the private helpers such as SaveProduct alone.

The brochure step builds its destination as sourceFilePath plus the row's BrocName and hands it to File.Copy, then deletes the temporary FilePath. sourceFilePath comes from configuration, probably ProductBrouchrePath, and is written Windows-style with backslashes. On Linux or macOS a backslash is an ordinary filename character. The copy then produces one oddly named file in the working directory, or fails, instead of writing into the brochure folder. I'll replace '\\' with Path.DirectorySeparatorChar on the combined destination only. The source FilePath is left as is, because it comes from the caller (a temp file the sample and tests create through Path APIs) and is already native. On Windows the replace changes nothing, so existing behaviour is unchanged. I'm not switching to Path.Combine, because the configured value probably carries its own trailing separator and is concatenated that way today.

For duplicates, I'll call ProductNameExist and ProductCodeExist on the incoming productRow at the top of SaveMasterDetail's try block. That is before the connection is opened and before the transaction begins. A clash then aborts early, before any master, detail or brochure work starts. I still need to check how those two methods signal a clash, probably by throwing. I also need to check how SaveMasterDetail's catch handles that, so the caller gets a clear failure and not a silent false. An update of an existing product must not trip over its own name or code. The checks probably exclude the row's own ProdID, and I should confirm that.

The sample and the tests both create the brochure directory before saving, because the copy won't create it.

A test should save a new product with premium limits, a rider, a fund, a group, a brochure and additional-info rows. It should assert each child table holds the expected rows, the brochure file exists in the configured folder, and the temporary source file is gone. It should also try a second save with a reused name, and another with a reused code, and confirm neither adds a master row. Reading master row and details for an unknown ID should give an empty row and empty tables.